The duplicate-barcodes control keeps private copies of the branch id, barcode and row data it is constructed with, yet nothing in the class appears to read them. This leaves dead state that misleads readers. Clean it up without changing the constructor's public signature or behaviour.

Right now the ERPSRDuplicateBarcodesUC constructor takes branchId, barcode and rowData and assigns them straight to _branchId, _barcode and _rowData. Apart from those assignments, I don't expect any member to read the fields; I'll confirm with a project-wide search before deleting them. If something in the class does read them, the fields stay. The rest of the constructor, which creates the LandevelTransDesigner and loads the column config from ERPDuplicateBarcodeDesign, stays as it is.

I'm keeping the three parameters in the signature instead of dropping them. Callers construct this control with those arguments, and changing the signature would mean editing other files for a pure cleanup, which is out of scope here. The parameters become unused, which is harmless. There is no new behaviour to test. The check is that the project still builds and that the control still opens with its grid and columns configured exactly as before.